The user-expansion code that resolves wildcard patterns into users (expanding single wildcards, matching users from Active Directory, and expanding source and target users) builds its trace text in a local variable called just `s`. In several long methods that single letter says nothing about its purpose, which makes the logging paths hard to follow and review. Please give this variable a clear, descriptive name everywhere it appears in these methods. No behaviour should change: trace levels, switches and message text must be exactly as they are today.

Today each of these methods declares a local string `s`, initialised to an empty string, and uses it only to hold a message before passing it to `LoggingUtil.WriteTrace` with `galsaRio.Logic.Traverse.TraverseTimingSwitch`. I count three places: the wildcard expansion block that logs "ExpandUserSingleWildcard - No matching users found in xcAdmin for …", `GetMatchedUsersFromAD`, and the `ExpandUsers` body inside the `using` block over a `Traverse` instance. In each, `s` is built by string concatenation and handed straight to the trace call, at `TraceLevel.Info` or `TraceLevel.Verbose`. It is never returned and never used for anything else.

The problem is readability rather than correctness. In methods this long, with nested loops over `matchUsers`, `data.usersfrom` and `data.usersto`, a reader meeting `s` has to scroll back to its declaration to see that it is only a log buffer. A name like `traceMessage` states that at each use and fits the `WriteTrace` calls it feeds. I rename it consistently in all three methods so that the same idea has the same name throughout the file.

I consider two alternatives the code suggests. One is to drop the variable and pass the concatenated string straight into `WriteTrace`. That reads fine for one-liners, but the multi-line messages in `GetMatchedUsersFromAD` are clearer kept as a separate assignment, and inlining would change the shape of every call site for little gain. The other is a small helper that wraps `WriteTrace` with the timing switch. That is a larger refactor that touches call structure, which is beyond what is asked. A plain rename keeps every statement in place and is trivial to review.

The main edge case is scope. C# forbids a local that clashes with another local of the same name in an enclosing or nested scope, so I need to check that nothing in these methods, including inside the `foreach` loops, the `using` block, or any lambda, already declares `traceMessage`. If something does, the compiler will report it and I will pick another name. I also have to catch every occurrence. Missing one would either fail to compile or leave a reference to an undeclared `s`. Because each `s` is a local, no other file can depend on the name, so nothing outside these methods has to change.

While renaming, I notice that in `GetMatchedUsersFromAD` the message describing matched users is assigned and then overwritten by the matched-groups message before any trace call, so only the groups line is ever logged. The rename keeps that flow exactly as it is, since changing what gets logged is outside this task. The overwrite does look like it deserves a separate look, though.

For testing, the point to pin down is that nothing observable changes. A test around `GetMatchedUsersFromAD` with a pattern lacking a backslash should still return an empty list and emit the "Invalid pattern" trace at `Info`. The expansion paths should still emit the same "ExpandUsers: …" messages at the same levels. A clean build is the main check for a missed occurrence or a name clash. Capturing trace output before and after, if the test setup allows it, would confirm the message text is byte-for-byte the same.